The shared enum vocabulary for navigation targets, artifact-abandon reasons, activity kinds and activity statuses has been renamed and consolidated. This host class still uses the old member names, so it no longer matches the contract. It should use the current names with unchanged behaviour, so the journal and the view agree on one set of terms.

Today `NavigateToSettings` pushes `ENavigationTarget.Settings` and `DismissSettings` pushes `ENavigationTarget.Original` through the `view.navigate` event. The abandon path releases every handle from the registry. When the reason is `EArtifactAbandonReason.User`, it also appends one journal record per handle with kind `Removed` and status `Succeeded`. The other handlers are already moving to the consolidated names: `Fail` becomes `Failed`, and `Completed` and `Clean` collapse into `Success`. So `Succeeded` has to become `Success` here too. The navigation targets become `GeneralSettings` and `Home`, the reason becomes `Undo`, and the kind becomes `Undone`.

This is a mapping, not a redesign. I keep the control flow exactly as it is: registry abandon for all handles, and journaling only for the one reason. I am assuming `Undo` means what `User` meant before, and I should confirm that in the enum definition, because otherwise the journaling condition changes meaning. The comment near the journal entry mentions REMOVED entries and probably needs a look. The front end that reads these names also needs checking. A test should pin down three things. Each navigation call emits the expected destination. Abandoning for the undo reason writes one `Undone`/`Success` record per handle. Any other reason writes none.